The OTA server code is full of bare numbers whose meaning is not obvious: the synchronous-response type bits used to check App subsystem replies, the length of an IEEE address, the maximum number of attribute ids in a read-attribute request, the timeout for the blocking NV read/write calls, and the OTA attribute ids used to label attributes. Readers have to guess or rely on comments. I want each of these expressed through a meaningful name so the intent is clear and the values stay consistent wherever they are used. No behaviour should change.

Today the App message handler builds its expected response byte as 0x60 OR'd with the App subsystem id. The get-image parsing allocates the IEEE address as a fixed 8-byte array. The read-attribute builder clamps numAttr to 7 and assigns 7 back. Both the OsalNvRead and OsalNvWrite sends pass a literal 1000 as the delay while blocking for the reply. Elsewhere, the attribute-name lookup switches on raw ids 0x0 to 0xA. None of this is wrong, but each number carries a protocol meaning that only the surrounding comments hint at. The timeout is also repeated, so it could drift if one call site is edited and the other is not.

I plan to replace each literal with a named value. For the response type, I'll use MtRpc.CmdType.MT_RPC_CMD_SRSP, cast to byte. The IEEE array will be sized by ZComDef.Z_EXTADDR_LEN. The attribute clamp will use OtaCommon.OTA_APP_MAX_ATTRIBUTES for both the comparison and the assignment. Both NV calls will share MtMsg.TimeoutMs. The attribute-name switch will use the ZclOta.ATTRID_* ids. I'm reusing names that fit the existing MT and ZCL vocabulary rather than adding private constants inside this file, so other code can share them.

The main risk is a value mismatch, so I have to confirm the following. MT_RPC_CMD_SRSP must be 0x60, keeping msgVerify at 0x69 for the App subsystem; the nearby comment about the 0x60 | 0x09 mask should still read true. Z_EXTADDR_LEN must be 8, because UnloadDataBytes reads getImgRx.ieee.Length bytes. OTA_APP_MAX_ATTRIBUTES must be 7 and must have a type that can be assigned to numAttr without a cast, probably byte, or the clamp won't compile. TimeoutMs must be 1000. The switch cases need compile-time constants, so the ZclOta ids must be const and must map 0x0 through 0xA in the same order.

Tests should pin the unchanged behaviour. The App-message verify byte should still be 0x69. A parsed get-image message should still yield an 8-byte IEEE address. A read-attribute request with more than seven ids should still be clamped to seven, including on the caller's object. Every attribute id from 0x0 to 0xA should return the same display string as before.